In the object explorer, typing into the name filter or clearing it only works on the CA review filter panel. The same name filter on the CA departments, DA cases, CA/DA research and DA review panels does nothing. Filtering by name should work on every panel.

Right now the Content constructor hooks FilterText_ApplyFilter and FilterText_ClearFilter only to _VFilterCAReview._VFilterText. The other filter controls (FilterCADepts, FilterDACases, FilterCADAResearch, FilterDAReview) are going to carry their own _VFilterText name field in their markup. Nothing subscribes to their ApplyFilter and ClearFilter events, so using them has no effect. Their constructor comments also still describe an empty grid, so those need updating to match the markup.

I could copy the two subscription lines once for each panel, but that gives ten near-identical lines and makes it easy to miss one. Instead I'll loop over an array of all five FilterName instances and attach both handlers in one place. This assumes every _VFilterText is a FilterName, since that is how the CA review one is used. The shared handlers probably need a check that they respond correctly whichever panel raised the event. A test should confirm that applying and clearing the name filter on each of the five panels reaches the handlers.